The parameters page shows the department code currently in use, but it gives no list of the available organisms or departments to look at or pick from. The page should open with that list already filled, matching what the validate-department template page offers.

Today the view model sets DeptInUse from _dataService.GetCurrentDeptCode() once the navbar is set up, so the page opens showing the current department. It exposes nothing else for a list to bind to. TemplateValidateDeptViewModel already has a static GetAllOrganism that takes the data service and returns the CPAMcode entries. I'll reuse it rather than query _dataService again here, so both pages build the list the same way.

I'm adding an Items property of type ObservableCollection<CPAMcode>. It follows the existing DeptInUse pattern: a backing field, and a setter that calls RaisePropertyChanged("Items"). I'll fill it right after DeptInUse in the same setup path. This needs the System.Collections.ObjectModel and Template namespace imports. The view still needs a look so it binds to Items. If GetAllOrganism can return null or an empty set, the page should just show no entries. A test should check that after setup, Items holds what GetAllOrganism returns and that a change notification fires for it.